On the revised salary details screen, the HRA landlord and housing-loan lender panels are not tested the way a user actually enters data. The current test only reads back the rows that are already there. A user types a new landlord or lender, with name and PAN, into the grid's empty new-row line and finishes with Enter. That entry should be stored exactly once, with its PAN and no extra blank row. Saving a panel should raise no message; only Update should. The test needs to cover this path so a regression there is caught.

Today the test double-clicks LATA SINGH's row and opens the revised details form. It clicks the superannuation panel, collects the fund names and saves. A For Each then does the same for the HRA and housing-loan panels, collecting LandLordName and LenderName from the existing rows and clicking each panel's Save. Last, it clicks Button1 inside its own nested Dialogs.Answer. The assertion compares the collected names with three GetScalarValue reads. Nothing is ever typed into the grids' new-row line. Each read returns a single value, so the test could not see a duplicated row, a blank row, or a missing PAN.

What I want to exercise is the commit path a user drives. They click the new-row cell, type the name, Tab to the PAN column, type the PAN and press Enter. I suspect that is where a row gets added twice, or a blank new row is saved, or a panel's Save pops a validation message. Setting cell values from code would bypass the editing control and the key handling that probably cause this. So I'll post real window messages through XplatUI's PostMessage, which I reach by reflection. A left button down and up goes to the cell's display rectangle; the lParam packs y in the high word and x, a few pixels into the cell, in the low word. Ordinary characters go as WM_CHAR. Tab and Enter go as WM_KEYDOWN. Each key is sent to whatever GetFocus reports at that moment, because once editing starts the focus sits on the editing control rather than on the grid.

Posting is asynchronous. Each key is only posted after a BeginInvoke, so the form's message loop has handled the one before. After the last key I let five more BeginInvoke rounds pass, so whatever the Enter queued has run before I read the grid and click Save. That forces the panel loop to become a continuation. Each panel types its row and then, in the callback, collects the names, saves and moves on to the next panel. After the last panel it clicks Button1. A Finally closes the form if it is still visible, so a failure in Button1's click doesn't leave the form open and hang the run.

I'm dropping the nested Dialogs.Answer around Button1. Instead, the outer Answer's result is kept and its count is asserted to be two: the screen itself and Update's message. Any message from a panel's Save then shows up as a failure, and the failure text lists every seen entry after the first. This relies on Dialogs.Answer returning what it saw, which still needs checking and may need adding in the helper.

For the stored data, a single scalar is no longer enough. I'll read every row's name and PAN through getTable for the salary ID, ordered by the first column, and join them as name/PAN pairs. The ordering makes the expected strings stable: MOHAN DAS before SHYAM LAL, and HDFC LTD before SBI HOME LOANS. The superannuation check stays a scalar but becomes its own element, LIC FUND.

The test should pin down several things. The in-grid names include both the old and the typed entries, with no blank row. Each table holds exactly the two expected rows, with the right PANs, so a duplicate or an empty record would break the joined string. And exactly one message box appears, from Update, none from the panels.